The help task type for a screen is supposed to be latched once, the first time the screen follows a help task and has a parent. Instead, the "already stored" check reads another context, so the type can be overwritten repeatedly or not latched as intended. The latch should depend only on this screen's own stored value.

The guard checks three things. The last task type, read from ctx, must be "HELP". GetContextValue("ICT_PARENTILBO") must be non-null. And ICT_HELPTASK_TYPE must be null, but that one is read through ctx.GetContextValue. The write that follows goes through this object's own SetContextValue. So the "not yet stored" test looks at one context while the store lands in another. The comment says the value is latched once, and with the check pointed at ctx, a value already set locally never stops a later overwrite. A value sitting in ctx could also wrongly block the first set.

I'll change only the third condition to GetContextValue("ICT_HELPTASK_TYPE"), so the check and the SetContextValue call use the same store. SCT_LASTTASK_TYPE stays read from ctx, since that is where the last task type lives and where the stored value is copied from. A test should run the block twice with SCT_LASTTASK_TYPE set to "HELP" and a parent present. It should confirm that the first pass stores HELP and the second pass leaves the value alone. It should also confirm that a non-null ICT_HELPTASK_TYPE in ctx alone does not stop the local latch.